The text view of the screen that our end-to-end tests read does not match what a player sees. Objects the game has hidden still show up: leftover grid rows from a previously viewed store tab, and the "go to shop" button on the not-enough-currency popup even when there is no shop to go to. The paths also skip intermediate containers, so a row's button and its labels look like siblings. I want the view to list only what is actually visible, under its full path, so tests can assert on hidden things and target exactly what is meant.

The store tests read the screen through `client.WaitFor` and `client.Click` with paths such as "PremGrid/0/TitleLbl" and "PremGrid/0/BuyBtn". Those paths treat the title label and buy button as direct children of the grid row. In the prefab, though, they probably sit under a "Center" container inside each row. The same is true of "GoodsLackPanel/label_DirectMove", which probably belongs under `go_btn_DirectMove`. So the current view seems to flatten or skip some parents. I want the view to give the real hierarchy, so the tests will address "PremGrid/0/Center/TitleLbl" and "GoodsLackPanel/go_btn_DirectMove/label_DirectMove".

The more serious gap is visibility. The view seems to walk every child, active or not. When the store reuses grid rows and disables the ones past the end of a shorter list, those rows may still appear with their old text. A test can then never check that the gold sub-tab holds only one row after the package tab held three, including "Growth package" at index 2. The same applies to the goods-lack popup for Dia. It should hide the direct-move button, since there is probably no Dia shop to send the player to. If the view still lists `label_DirectMove`, an assertion about it proves nothing. The fix belongs in how the screen is dumped: skip inactive objects and their subtrees, and print the full path of whatever stays. Patching each test to work around stale entries would be the wrong place.

I could instead strip the intermediate containers on purpose and keep the short paths. But then an inactive parent could not hide its children, and two labels with the same name under different groups would collide. Full paths also let a test tell a label inside a button apart from a sibling label. That matters for the goods-lack panel, and probably for the costume and auction-result panels, where labels move under group nodes.

Changing the dump breaks every test path that skipped "Center" or a group node. In this file that covers the ruby purchase, the two goods-lack redirects to the ruby and gold shops, the monthly pass in `RegularGrid`, and the growth package reached from the side menu. The shared helper that buys 100 rubies needs the same update, and so do the pet purchase tests, production grids and party search rows. The party helper that splits the `WaitFor` output on a path fragment also has to match the longer path, or the row index it extracts will be wrong.

A few edge cases need care. A disabled parent must hide its whole subtree, even if the children are themselves active. The popups are probably built fresh, but grids are pooled, so stale rows are the main risk. Text on a hidden label, such as "Sold out" from a previous tab, must not leak into the result. I also need to check that the `WaitFor` substring matches still hit their targets with the longer paths. In one Dia test `Regex` is used unqualified, so the file probably needs the regular-expressions namespace imported.

The new tests should pin down two things. First, open the package sub-tab and wait for "PremGrid/2/Center/TitleLbl: Growth package". Then switch to the gold sub-tab and check that the output holds only "PremGrid/0", with nothing under "PremGrid/1/" and no "Sold out". Second, try to buy the rare weapon enchant scroll without enough Dia and wait for "Not enough Dia." in `label_Desc_CostType`. Then check that `label_DirectMove` is absent. Together these show that hidden objects no longer appear, and that the visible ones are found under their full path.